Alphabetic counters have no zero symbol, and it is not pinned down how they behave when a value's length changes. A counter running down from "AB" to "Y" should step through "AA" to "Z", never produce a digit outside the alphabet, and wrap back to its start after the end value.

The existing tests cover numeric counters such as "1" to "9", where zero is a real digit. An alphabetic base is bijective, with "A" standing for one and no zero. So the step from a two-letter value to a one-letter value is where an implementation written with positional arithmetic could slip. It might emit a zero-like symbol, a leading placeholder, or skip "Z" entirely. I want a regression test that fixes the expected behaviour of the current counter logic without reworking it. I am probably not changing the production code unless this test exposes a fault.

I build the counter with MakeCounters, using StartValue "AB", EndValue "Y", BaseSequenceType.Alphabetic and Priority 1. I then take five values with NextValues. Because the end is below the start, the counter runs downward. The expected sequence is "AB", "AA", "Z", "Y", then "AB" again. That checks one descending step, the length-changing step, the end value and the wrap-around in a single short case.